Several fields and controls in the main form have names that no longer say what they hold. One stores the current zoom applied to video panels but is called an "old window ratio". The document open dialog is named after one file type, though it opens documents in general. They should read as what they are, so the form is easier to maintain.

Right now the form keeps a field, oldWinRatio, that gets its value from GetOldWindowRatio(sz) when the window is restored to Normal. The video-size code later multiplies the video's width and height by it, then compares the new aspect ratio against the panel's ratio. So it really works as a zoom factor applied to video dimensions, and the name misleads. I'll rename it to zoomFactor at both the assignment and the multiplication sites. The arithmetic and the aspect-ratio diff stay the same. In the open-document handler, loadPMI is the OpenFileDialog that gets its InitialDirectory from currentDoc.FileName and passes its FileName to DoOpenDocument. Renaming it to openFileDialog describes it better.

This is a pure rename, so behaviour should not change. The field declaration and the dialog's designer-side declaration and initialization have to change too, or the form won't compile. Any other references, including event wiring for the dialog, still need checking. In the same pass other files get similar renames, such as MyPlayer to videoTrackBar and monitor0Loaded to moviesLoaded. A test should confirm that video panels still scale and the open dialog still starts in the current document's folder.